When a folder is loaded or prepared, the joint-account dictionary is never rebuilt: the account dictionary is refreshed a second time instead. Lookups between the two formats' accounts can then run against stale data. Account and journal types are also meant to be recomputed from the prefix rules when no type was given, but the "no type" check tests the wrong enum value. Joints should be refreshed correctly, unset types should be recognised, and callers need a plain yes/no way to ask whether an account, journal or profit-center axis exists for a given format.

In three places in this class, the data is set up and then each collection's dictionary is rebuilt with RefreshDico. The line guarded by `data.AccountsJoints != null` calls `data.Accounts.RefreshDico()` rather than the joints' own refresh. So Accounts is refreshed twice and AccountsJoints never is. The same mistake appears in all three setup paths, probably copied from one to the next. The journal pair right below it is written correctly: JournalsJoints refreshes JournalsJoints. That makes the intended form obvious. I fix all three in the same way so the paths stay identical.

The type handling in the account and journal proposal code compares against `EnumAccountTypes.None` and `EnumJournalTypes.None`. This is the test for "the caller gave no type, so derive it with ApplyAccountType or ApplyJournalType". It is also the test for "the incoming account or journal carries an explicit type, so copy it onto the existing one". The member that stands for an unknown or unset type in these enums is `Inconnu`, so the comparisons should use that. I still need to confirm in the enum definitions what `None` maps to, if it exists at all. If it is a different value from the default, then an account arriving with no type never gets its prefix-rule type. Worse, `account.Type != None` would be true for unset accounts and would overwrite a good existing type with "unknown".

I change only the sentinel. The conditions keep their shape. For accounts, the `UseJournalsAccountsParameters` flag still forces recomputation and still overwrites an explicit caller type, as the comment there says. I'm not touching that rule. The joint side, `accountJoint.Type`, uses the same sentinel. The journal path has no format-parameter override, so it keeps recomputing only when the type is unset. Other parts of the project that compare these types against `None` probably need the same change, so I should search for remaining uses.

The existence helpers are small. GetAccount, GetJournal and GetProfitCenterAxis already return null when nothing matches. IsExistAccount, IsExistJournal and IsExistProfitCenterAxis simply return whether that lookup returns non-null. Callers elsewhere, probably the format code, want a boolean and shouldn't need to null-check. I'm not writing a separate search, so the boolean follows the getters exactly. That includes returning false when data is not set, because the getters fall through to their final `return null`. That edge is worth keeping in mind: "does not exist" and "nothing loaded yet" look the same to the caller.

Other files move in step. There are new tests for folder round-tripping and the navigator controls, and the enums there gain aliases. None of that touches the logic here, but the test project has to build against this class. So the new public methods need signatures that take the same codes as their getters plus a format Guid.

A test should load a folder whose data holds account joints, then find a joint through GetAccountJoint right after load. This pins down that the joint dictionary is actually rebuilt. Another test should add an account whose type is `Inconnu` and check that ApplyAccountType assigns the prefix-rule type. It should also check that an account with an explicit type keeps it when `UseJournalsAccountsParameters` is off. The same pair of checks applies to journals. Finally, each IsExist method should return true for an item that was added and false for an unknown code under the same format Guid.